A small tidy-up in GameAccount. Two login-request methods declare `hash` as an empty string and only assign the real value a couple of lines later. A comment in the response handler also reads "handless". Both read sloppily and hide intent. The code should be cleaner with no change in behaviour.

Two request builders in GameAccount share the same prelude. Each makes a `logincode` from the current file time, sets `server` to "jaguar_tmhx", and then computes an MD5 of key, facid, logincode and server through DRAVEVANHelper.Md5Sum. In both, `hash` is first set to "" and overwritten a few lines down. Nothing reads that empty value, so it only adds noise and suggests a fallback that never happens. In the network callback, the Logining branch has a comment that says "login response handless", which is a typo.

I want the smallest edit that reads well. I'll declare `hash` at the point it is assigned, in both places, and fix the comment to "handling". I'm not going to fold the two near-identical methods into a shared helper here. That would be a larger refactor with its own risk, and this pass stays cosmetic. Since the concatenation order and inputs are untouched, the hash and the dictionary stay the same. A check only needs to confirm the project still compiles and the request parameters are unchanged.